The helper in CollectionUtil that appends every element of one collection to another is named N73. That name says nothing, so callers across the layout code are hard to read and review. The helper should carry a descriptive name that says what it does, consistently at every call site.

In CollectOrderConstraints and DistributeSegments, the list from CollectSegments is extended with the result of CreateNodeSides through CollectionUtil.N73, and then sorted with cgB.RgC. A reader has to look up N73 to learn that it only appends one collection into another. The same call appears in many other places: hash sets of nodes, label lists, port offset lists, chain lists. Some call sites pass the generic argument explicitly and some let it be inferred, some qualify it with W3, and the call shapes show no other variation. I am renaming the method to AddAll, which matches the existing YList.AddAll that movedNodes already uses. I am not changing what it does.

This is a pure rename, so every caller has to be updated together, including those under other namespaces like zaldaNia.Layout.Multipage and Circular. I should grep for any remaining N73 references, including ones reached through reflection or held in comments. I also need to check that an AddAll overload on CollectionUtil does not make any call ambiguous. No behaviour changes, so a successful build plus the existing layout tests should be enough to confirm it.